The blink doesn't travel a consistent distance. When aimed diagonally it goes farther than when aimed straight, and the blink effect's size is off except on the exact (1,1) diagonal. Every direction should cover the same distance, up to blinkDistance, and the effect's length should match how far the player actually moved. Otherwise movement feels uneven.

Right now the blink direction is built from input components, with y forced to -1 in one branch, and it is never normalized. The ground CircleCast reports bypass.distance in world units along the normalized cast direction. But rb.MovePosition multiplies that distance by the raw direction vector, so a diagonal like (1,1) moves by √2 times the cast distance. The effect is scaled by direction × distance × 0.7071 to make up for this, but that factor only holds on the (1,1) diagonal. Cardinal blinks get an effect that is too short.

The fix is to normalize direction before the casts. Then bypass.distance, the MovePosition offset and the effect scale all agree, and the 0.7071 factor and its comment go away. I'd rather do this than special-case diagonals, because it covers every input angle. A zero vector would normalize to zero, so I still need to check whether the branches above can produce one. A test should check that cardinal and diagonal blinks move the same distance and that the effect length equals that distance.